The test host does not give a new BACnet device a task of its own the way the System Manager does, and does not remove that task when the device is deleted. The import test's expected server item names must match once this happens.

Today the import test expects the server's children, after trimming, to be "Plant", "CurrentConfig.xml", "BACnetOnline_6.bootdata", "Hall", "Fan", "Mode". The host is about to create a task under TIRT for every new BACnet device and write that task's ItemId into AsyncTaskId. That is one more tree item per device, so the number in the bootdata name probably moves. I take the number to come from an id the host hands out in order, which is why I expect 7 rather than 6. I still want to confirm this against the tasks that exist before the server's bootdata is named.

I could leave tasks out of that count so the name stays the same. That would make the host behave less like the System Manager, and the point of the host is to match it. So I only change the expected string. The test should keep pinning the whole ordered list, so that the bootdata number is the only thing that changes. The device names and the "Setpoint" check stay as they are.